The sound code in AudioManager is hard to read because of its parameter and local names. PlaySound takes a flag called `lop` and ChangeBgm takes one called `f`, and neither name says that it controls looping. The AudioSource locals are called `a_s`. Callers and reviewers have to read each method body to learn what the arguments do. The names should say what they mean, and nothing about how sounds play, loop or pool should change. Similar cleanup is happening in other scripts.

In AudioManager, the pooled PlaySound overload and the PlaySound overload that takes a parent object both fetch an AudioSource into a local named `a_s`. They then set its clip from `clipDic[type]` and its volume from SaveData, and call Play. The overload with a parent also takes `bool lop`, which it assigns to `a_s.loop`. ChangeBgm takes `bool f` and assigns it to `bgm.loop`. The logic is fine. The names are the problem, since `lop` reads like a typo and `f` says nothing. I will rename both flags to `loop` and the locals to `source`. The scripts for waves, the camera and the score view are getting the same kind of treatment.

This is a pure rename, so I keep all the behaviour as it is. That covers the SaveData mute checks, which effect volume or BGM volume each path uses, the `effects.Contains` guard that lists each pooled source only once, and `CloseGameObjectDelay` with the clip length. I considered changing the signatures, for example defaulting the loop flag or merging the overloads. I am not doing that, because it would change the API and mix design work into a readability pass.

In C#, parameter names are part of the public surface for named arguments. Any caller that writes `lop:` or `f:` would stop compiling, so I still need to search the project for those before I finish. Positional callers are not affected. There is nothing new to test. A compile check and a quick play-through should confirm that effects, looping sounds and BGM behave as before, including that muted settings still skip playback.